In chapter 3, Ann has only two paintballs in the air at a time, and each flies for 60 updates. If she holds the right trigger while both are already in flight, her paintball counter still drops on every shot interval even though nothing is launched. She loses ammunition for shots that never happen. Separately, when both of her balls hit Ben in the same update and he is one splash from full, the chapter win must count once. It must not be scored twice or leave the screens in a bad state. The counter should only fall when a ball actually flies, and a double hit should give exactly one win.

Today the firing check for player one in the chapter 3 level looks at only three things: the right trigger is down, PaintBallCountGamer1 is above zero, and reloadTime is zero. When those hold, it decrements the count, calls ShootBullet on GamerOneBullets and sets reloadTime to 15. The comment there already admits that a ball is used from the clip even when every ball in the pool is in flight, and that ShootBullet then launches nothing. With a held trigger, shots go at 0 and 15. By 30 and 45 both balls are still up, yet the count keeps falling. I add one more condition to the check: GamerOneBullets must contain a ball that is not Visible. I could instead make ShootBullet report whether it launched something and refund the count if not, but gating up front keeps reloadTime from being reset by a shot that doesn't happen. The player-two branch has the same shape of condition, so it probably needs the same guard; I'll look at it.

The double-hit case needs a look at the hit handling. If each ball that lands adds the splash increment to Gamer2HitLevel and separately triggers the win, two balls in one update could probably bump Gamer1Score twice or raise the end of the level twice. I'll make sure the win is applied once.

The test drives both tanks into open ground, aims Ann straight up and holds the trigger for 50 updates. It asserts both balls are still visible and the count fell by exactly two. Once the balls land, it sets Gamer2HitLevel to 100 minus SplashIncrement and fires both balls onto Ben's position with zero velocity. It then asserts the level ends, both balls are gone, Gamer1Score rises by one, Gamer2Score is unchanged, and the message reads "Level winner: Ann Local".